Today the minigame (ノゾキミ) cannot be played through from the console. The judge never finds the characters in the framing, so every round fails. Console input also does not advance the game while its clock is running. The game should play and score correctly at the console, so that a test can show that dragging the view onto the characters passes a round.

The Program registration sets up G02MiniGameScene with MiniGameController on the Canvas and an inactive MenuWindow. Nothing configures the controller's targetLayer, which the framing raycast uses to find the characters' masks. Those masks sit on the Default layer, so the raycast probably misses and the judge fails every round. I set targetLayer to 1 << LayerMask.NameToLayer("Default") from a sceneLoaded handler that checks for that scene name. A handler is needed because the controller exists only after the scene loads. I am also giving ConsoleRunner.playing a predicate: the active scene is the minigame and MiniGameController.isGameActive is true. While that holds, a console command plays a short step, the way a player's next touch comes while the game keeps running.

The other pieces still need a look: the controller's static isGameActive and public targetLayer, and the extra API host the harness now maps. Tests should check two things. First, drags that bring the characters into view produce a "+ 1" or "+ 2" score effect after the first judge. Second, a round with no drags shows the judge's text with no score effect.